The shared scene windows cover settings, credits, the confirm dialog and the new-player window, but there is no one-button message window. Code that shows a simple message, such as a tutorial's closing note or notices over the map in the level scene, finds no panel to open. A plain message window with a title, body and OK button is needed, reusable like the confirm dialog.

Today CommonWindows builds the windows that several scenes share. Confirm adds a ConfirmPanel through windows.Add and places an empty title and body text with SceneKit.Text. It wires those texts to the panel's textTitle and textBody fields with SceneKit.Set. It then adds Yes and No buttons that call the panel's OnButtonClick_Yes and OnButtonClick_No. The new level GUI probably wants a MessagePanel registered in its window manager, next to Settings and Confirm, and nothing builds one yet.

I'll mirror Confirm and make a static method that takes a Windows. The title and body stay empty because the panel fills them from GUIPanelsParams when it is shown. There is a single centered OK button that sends OnButtonClick_Ok, placed at the same heights as the confirm layout. Keeping it here rather than inside the level scene's own builder lets other scenes reuse it, the way they reuse Confirm. I still need to check that MessagePanel really has textTitle and textBody fields and an OnButtonClick_Ok method, since SceneKit.Set and the button wiring depend on those names. The class summary should also list the message dialog. A test should build the window and check three things: the panel is registered under "MessagePanel", both text fields are set, and the OK button targets OnButtonClick_Ok.